GetPriceNameAll disposes whatever database context it is handed, even one the caller passed in. A caller that shares a context or transaction across several calls cannot use it after this method returns. The method should close only a context it opened itself and leave a caller's context open.

Today GetPriceNameAll takes an optional IDbContext. If the argument is null, it creates a context through IocInstance.Resolve<IDbContextFactory>("").Create(). It then runs the select on Bas_PriceNameSet using db.Transaction, and it always calls db.Dispose() before returning. The comment even warns that a caller's context cannot be used afterwards. That defeats the point of passing a context in, which is probably to reuse an open connection or transaction. Any later work the caller does on that context will fail.

I'll record whether the method created the context, using a flag set from db == null before the null check. I'll call Dispose only when that flag is true, and update the comment to match. I considered never disposing at all, but then a context created inside the method would leak. The null-argument path behaves exactly as before.

A test should cover both paths. With null passed in, the context the method creates is still disposed. With a caller's context passed in, that context remains usable after the call, for example for a second query in the same transaction. Callers that relied on the old disposal would now need to dispose their own context. That still needs a look.